Some scenes should be lockable until the player buys them. Today the game data only loads the puppy limitation at startup, so scene lock state is never restored. The Store scene also has no background music registered, so it stays silent.

At startup the GameData init path loads invitation times, the remove-ads state, the puppy limitation, the consume category record and the first-race flag. Nothing loads which scenes are locked. A locked scene shows a mask and a mini store, so its state has to come back after a restart, or the player would see the lock again after buying. I'll add a scene-limitation load right after LoadPuppyLimitation, mirroring that pattern. The helper's body and its saved keys are in code I still need to check. Separately, mSceneBgMusicResNamess has an entry for PaintGame but none for GameSceneId.Store. Now that the store is a place the lock mask sends players to, it needs music. I'll reuse BG_005 at volume 1f, like PaintGame.

I'll also drop the separate using aliases for ObscuredString, ObscuredInt, ObscuredFloat and ObscuredFloatEx. The file already has a `using` for the whole RenreRia.GlobalCommon namespace, so they are redundant. A test should check two things: a bought scene stays unlocked after a restart, and entering Store plays BG_005.